The bed-role code in BedRoles hard-codes the prison cell's dec name as the string literal "AshPrisonCell" in two places, Role and IsFixed. If that name changes in one place and not the other, fixed cells stop counting as prisoner beds or become reassignable, with no compiler warning. The name should come from one authoritative source. Also, in the room-wide assignment path, a local variable is misleadingly named "clicked" when it actually means the room is enclosed, and that confuses readers.

Right now the prison-cell dec is identified by comparing `bed.Dec.DecName` to the literal "AshPrisonCell". This happens twice: in the role lookup, where it returns `BedRole.Prisoner` before the home-map test, and in `IsFixed`, which assignment and `RoomHasFixedCell` use. Duplicated magic strings drift apart without warning. I'll point both checks at `PrisonCell.DecName`, which probably already exists on the prison-cell type. I still need to confirm it exists, is accessible from this class, and equals "AshPrisonCell", so that behaviour stays identical. I'm not writing a helper like "IsPrisonCellDec" here. `IsFixed` already is that predicate. The role lookup could call it, but I'd rather keep each check readable and limit this to replacing the constant. Pulling in the shared name is the minimal fix.

Separately, in the room-wide spread logic, the local `clicked` holds `RoomQuery.IsEnclosed(room)`. The name suggests "the bed the user clicked", which contradicts the surrounding comments about enclosed versus open rooms. Renaming it to `enclosed` changes nothing at runtime, and the ternary choosing `BedsIn(room!)` versus a single-bed list keeps its logic. Edge cases to keep the same: a null or open room still affects only the clicked bed, and cells off the home map still resolve to Prisoner. A test should check that a bed whose dec name equals `PrisonCell.DecName` gets Prisoner and `IsFixed` true, and that an ordinary bed gets neither.